The callback lambdas that PopupTabButton passes to UIManager.ShowPage take a boolean parameter called `bref`, a name that hides what it means. Readers should see straight away that the tab opens only when the popup page became visible. The behaviour must not change.

In PopupTabButton, two places call ShowPage("PopupPage", ...) with a lambda. Each lambda closes the wait panel, then checks `bref`. If it is true, it calls either OpenDefault or OpenTab on PopupTabManager and sets isOpen. The comment above the first call says the tab opens only if the page loaded. The parameter name `bref` says none of that, so the guard reads as arbitrary. I'm renaming it to `visible`, because ShowPage's callback reports whether the page ended up shown. That fits this method better than `loaded`. In EventsButton, which uses LoadPanel, the same flag is being renamed to `loaded`, so each name follows its API.

This is a rename of a lambda parameter only. There are no callers to update, and the control flow, the wait-panel handling and the isOpen updates all stay the same. Both lambdas in this file must be renamed together so they stay consistent. Other ShowPage callers elsewhere probably still use `bref` and are worth a look. No new test is needed. Any existing check that the tab opens only on a true callback, and that the wait panel closes either way, should still pass unchanged.